Several proxy business-object classes under the Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects namespace, including OptimizerData, refer to shared enums and interfaces by short relative names such as Types.AssociationId, Types.ObjectType, Types.PropertyId and Interfaces.IObject. Which namespace these names bind to depends on what else is declared nearby. Any nearer namespace or type with the same short name can break the build or bind to the wrong thing. Every such reference should point at its intended definition explicitly, so these classes compile the same way whatever else is added around them. Runtime behaviour must not change.

Inside the Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects namespace, OptimizerData writes Types.AssociationId.OptimizerData_m_spRecipesLastOptimized, Types.ObjectType.OptimizerData and Types.PropertyId. C# resolves a leading Types by walking outward. It tries Business.Objects.Types, then Business.Types, and only then reaches Proxy.Types, which is where these enums are meant to come from. This works only while no nearer namespace or type called Types exists. If one appears, these references resolve to the wrong place or stop compiling. The same fragility applies to Interfaces.IProxy, Interfaces.IUndo and Interfaces.IObject in GroupGrid, which are meant to be the Architecture interfaces.

I could add a using alias per file, as GroupGrid already does with ProxyTypes. However, alias names differ between files, and an alias can collide just as easily. Writing each reference with a global:: prefix and the full namespace cannot be shadowed by any enclosing declaration. It also reads the same in every file. It is longer, but these files follow a fixed pattern and clarity matters more than brevity here. I am leaving the existing Architecture.* and Contracts.* relative references alone for now. They resolve through the Proxy and SiplacePro parents and are not the ones in question.

The CollectionType attributes on RecipesLastOptimized need a closer look. They currently name Cyretix.As.Oib.SiplacePro.Proxy.Types.ObjectStereotype. The stereotype enum should be global::Cyretix.As.Oib.SiplacePro.Types.ObjectStereotype, outside the Proxy namespace, so it is not simply a copy of the other Types references. Before committing, I need to confirm that ObjectStereotype really lives in Cyretix.As.Oib.SiplacePro.Types and that it has Identity and Double members with the meaning the attribute reader expects. Attribute arguments must be compile-time constants, and enum members are, so qualifying them fully keeps them valid attribute arguments.

Everything else is a name-only change. The casts from notificationCreate.AID_Int and packet.PropertyId_Int become casts to the same enum under its full name. The switch case label for OptimizerData_m_spRecipesLastOptimized is still a constant. The DictionaryProxy constructions in the property getter and in the notification and empty internal constructors still receive the same association id. The constructor signatures keep the same parameter type, so callers elsewhere need no edits.

The same treatment belongs in the sibling classes that share the pattern. PlacingAreaSpecificSupportPinPositionConfig and RotationSymetricOutline use Types.AssociationId and Types.ObjectType in their constructors and collection setup. GroupGrid uses Interfaces.IProxy, Interfaces.IUndo and Interfaces.IObject. In RotationSymetricOutline the Configuration and Exceptions usings look unused. I will drop them while I am there, after checking that nothing in the file still needs them. Further generated objects probably share the same shape and should get the same pass, so a search for remaining bare Types. and Interfaces. references is worth doing.

The main check is that the whole proxy assembly builds. A useful test would reflect over OptimizerData.RecipesLastOptimized and assert that the two CollectionType attributes carry the Identity key stereotype and the Double value stereotype. A second test should construct an OptimizerData from a create notification and check three things: its object type is OptimizerData, a create-sub-object notification with the RecipesLastOptimized association id is routed to the dictionary, and an update packet's property id is decoded the same way as before.